The Boom mode scene has been reorganised. The level objects (Level0, Level1, Level2 with their shelves and dynamite) now sit under a shared BoomLevels parent, and the Rockets and MachineGun controls now sit under BoomRoot. The Boom tests still look these objects up by their old top-level paths, so the lookups fail and the suite breaks even though gameplay has not changed. The tests should find every object at its new place in the hierarchy and still check exactly the same behaviour: scoring, rewards, level advancement, rocket use and the machine-gun ad flow.

Right now the Boom tests address scene objects by slash-separated paths that start at the level or control object itself. Examples are "Level0/Shelf/Full", "Level1/BoomDynamite/Explosion", "Rockets/Rocket3" and "MachineGun". These strings go to PlayerActions.FindObject, PlayerActions.Collide, PlayerActions.Pointer and the local Throw helper. That helper probably passes its target path on to the same lookup and collision machinery. The assertions then check activeSelf on shelf states such as Full, Broked and Crached, on the levels themselves, and on individual rockets.

After the reorganisation those roots no longer exist at the top of the scene. The levels are children of BoomLevels, and the rockets and machine gun are children of BoomRoot. Every lookup that starts at "Level0", "Level1", "Level2", "Rockets" or "MachineGun" now resolves to nothing. So the first Throw, FindObject or Pointer call on a moved path in each affected test fails. The fix is to prefix each such path with its new parent: "BoomLevels/" for level paths and "BoomRoot/" for the rockets and machine gun. Before relying on this, I want to confirm the exact parent names and nesting in the scene.

I could instead make FindObject search the hierarchy recursively by name, so the tests don't care about parents. I'd rather not. Every level has its own Shelf and BoomDynamite, so a name-only search is ambiguous between Level0, Level1 and Level2. It would also hide future hierarchy moves that the tests ought to notice. Another option is to teach Throw to add the prefix. That only covers part of the calls, because FindObject, Collide and Pointer also take raw paths, and it splits one naming rule across two places. Writing the full path at each call site keeps every lookup explicit and easy to read against the scene.

Some names stay as they are, and each needs a check that it really didn't move. These are "BoomGameOverTrigger", "GuiManager", "BoomGeneration", "winRoundWindow", "buyRocketWindowGo" and the weapon path built from gm.GetCurrentWeapons().name plus "/Blade". The Show lookups such as "BoomGeneration.rewardCount" and "MachineGunControl.animator" look like component/field references rather than hierarchy paths, so they probably don't change. The level-switch check deserves care too. After winning round one, Level0 must read inactive and Level1 active. With both under BoomLevels, that check only means something if BoomLevels itself stays active. activeSelf ignores the parent, so it would still report true for Level1 even with a disabled parent, and that is worth keeping in mind.

The pointer-driven tests need the same treatment. The rocket test presses and releases on "BoomRoot/Rockets" at the same screen position. It then collides "BoomRoot/Rockets/Rocket3" with "BoomLevels/Level0/Shelf/Full" and expects the rocket deactivated and the count dropping from 4 to 3. The machine-gun test fires pointer-up on "BoomRoot/MachineGun" twice, first before the ad is ready and then after. Nothing about positions, waits or counts changes. Only the addresses do.

What the tests should keep pinning down is unchanged behaviour at the new addresses. The knife-weighted shelf break should score 10 and the dynamite round should reward 20. The win window should appear only after the full delay, and coins and boomLevel should advance. The ad-doubled reward should show 20 and 40, with the next level's explosion leading to the battle-win window. Rocket use should consume one rocket, and the machine gun should trigger the rewarded ad and then break the shelf. If any of these fail after the path update, the cause is the scene change, not the tests.